In the loop that builds a status control for each unit (type 5) under a central, the local variable `ctrlO` has an unclear name. It should say that it is the control for the current `uc`, so the loop is easier to read and maintain.

For every `tblUC` whose `fltCE` matches the current central and whose `fltTyp` equals 5, the loop creates a `CentralStatus` from the record. It wires `buttonAskVersion.Click` to `buttonAskVersion_Click` and adds the control to `flowLayoutPanel1`. The local holding that control is called `ctrlO`, which is unclear and says nothing about its link to `uc`. I am renaming it to `ucCtrl` so it pairs with the loop variable.

This is a pure rename inside one loop body. The query, the event wiring and the order of adding controls stay the same, so behaviour does not change. The variable is local, so nothing outside the loop can depend on it. No new test is needed. Any existing check that each type-5 unit produces a `CentralStatus` in the panel with the version button wired should still pass.